When the video filter chain runs on the CPU, the encoder needs a reliable way to be bound to a chosen GPU adapter for hardware codecs. NVENC and AMF should encode on the adapter that is passed in. Software encoders, QSV, and encoding with no adapter given should get no GPU binding at all. Today this choice is hard to follow and hard to check. The session kinds logged and recorded also do not say which binding was actually used, which makes field reports hard to diagnose. The encoder also has to keep building against the updated FFmpeg bindings and filter-chain API.

For NVENC, the adapter binding code finds the CUDA ordinal that matches the adapter name and then tries three things in order. First it tries a CUDA hw_device_ctx on the primary context. Then it tries one on a context of the device's own. Last, it leaves deviceCtxRef null and selects the GPU only through the gpu option. If no CUDA device matches, it warns and falls back to a D3D11 hw_device_ctx on the adapter. Each outcome returns an EncoderSessionKind. The names are SharedDxDevice, CpuInputHardwareDevice, CpuInputOwnContextDevice and OwnDeviceGpuOption. Those describe the input path rather than the binding. SharedDxDevice is also misleading, because the D3D11 device in that fallback is not shared with a filter chain.

I want the session kind to state what happened. So I'm renaming the members to Direct3D11NoCudaDevice, CudaPrimaryContext, CudaOwnContext and NvencGpuOption. The log lines already say this, so the recorded kind will now agree with them. The fallback order itself stays the same.

The choice between the filter chain's own D3D11 device, a device owned by the encoder on the given adapter, and no device should live in one small static decision. The constructor then switches on that decision. That keeps the decision testable without FFmpeg and without a GPU. To keep this file from growing further, I'm making FFmpegEncoder partial. The constructor that takes the optional adapter goes into its own file in the same namespace.

I considered deciding inside each branch of the constructor, as the existing code shape invites. But then the only way to test it would be to open a real encoder.

The edge cases follow from the rule. A GPU filter chain always shares its device. An NVENC or AMF codec binds to the adapter only when one is given. libx264 and h264_qsv get nothing, even when an adapter is passed. Within NVENC, the fallback still has to cover three failures: no matching CUDA device, a failed primary context, and a failed own context.

Alongside this, the code has to follow API changes elsewhere. The bindings now come from FFmpeg.AutoGen.Bindings.DllImport, so av_hwdevice_ctx_create takes a pointer to hwDeviceCtxRef instead of a ref. The filter chain's TryReceive now takes an out parameter. The AVFrameWrapper construction drops the allowGpuFormats argument. Other TryReceive callers, such as the interop bitmap renderer, need the same ref-to-out switch. Every reference to the old EncoderSessionKind names probably needs updating, and I still need to search for those.

A test should pin down the binding table using a passthrough CPU chain and options that carry only the codec name. It should check that h264_nvenc and hevc_amf with an adapter give OwnedAdapterDevice. It should check that h264_nvenc without an adapter gives None, and that libx264 and h264_qsv with an adapter give None. SelectHardwareContext must be reachable from the test assembly for this to work.